Floating number items always show a random number from 1 to 10, whatever target the running collect-numbers challenge has. In a challenge that counts to 15 or counts down from 20, the higher numbers can never appear, so the challenge cannot be finished. Items should cover the running challenge's whole range.

Right now `MiniMission_CollectNumbers_Object.Start` picks `Random.Range(1, 11)`. With ints the upper bound is excluded, so every item shows 1 to 10. `MM_CollectNumbers` keeps its own `FinalNumber`, but that field is private. So an ascending run to 15 stalls once the player needs 11, and a descending run from 20 can never begin. The fix is to draw from 1 up to `MM_CollectNumbers.Instance.FinalNumber` inclusive, which means passing `FinalNumber + 1` as the exclusive bound.

For that, `FinalNumber` on `MM_CollectNumbers` has to become public. I read it through the static `Instance` rather than copy the value onto each prefab, because the item is only ever spawned by that challenge. If an item could start with no instance running, this would throw, so that path still needs a look. I'll also update the class summary. A test should spawn tiles in an ascending and a descending level. It should check that picked numbers reach the final number, that touching the wanted number moves `NumberWanted` one step, and that the challenge finishes.